After one bill is paid, the bank combo on the payment forms is cleared. Picking the same bank again for the next bill should be recorded with that payment. The tests also need a way to pick a combo item the way a user would, so this can be checked.

The test module has helpers that drive the forms as a user would. Clicar sets a grid's current cell and then pumps messages with Application.DoEvents. There is no equivalent for combo boxes. Setting SelectedIndex from code does not raise SelectionChangeCommitted, because that event only fires on user interaction. So any form logic that listens for it probably never runs in a test.

I'll add Escolher(ComboBox, indice). It sets SelectedIndex, then invokes the protected OnSelectionChangeCommitted through reflection with BindingFlags.NonPublic Or Instance, then calls DoEvents. I prefer this to calling the form's handler directly, which would tie the test to each form's private method names. The module needs an Imports of System.Reflection for BindingFlags, which I still need to check.

There is an edge case. The forms clear cboBanco only by setting Text to "", which may leave the old index selected. Choosing the same index again would then change nothing. So both baixar forms should also reset cboBanco.SelectedIndex to -1. The ContasPagar test should pay the remaining bill in Dinheiro after Escolher(f.cboBanco, 0). It should assert that both Nch and banco are stored, with banco as "Banco do Brasil".